The enumerations that describe how outer-support terrain is defined and how startup data is read now use new member names. The view model that handles levels and the designed terrain still uses the old names, so it no longer matches them. Other view models and the project loader are being updated to the new names at the same time. This one needs the same update. Behaviour must stay as it is: the designed terrain lines and their level edits redraw only in the designed-terrain mode, and drawing is allowed right away only when the data comes from BridgeCad.

This view model checks two enum values. The `DesignedTerrainLevel_left` and `DesignedTerrainLevel_right` setters store the value and notify. They call `DrawPicture(false)` only when `TerrainDefForOuterSup` equals `OuterSupportsTerrainDefinition.byLevel`. The drawing routine also uses that value to decide whether to merge in the lines from `GiveDesignedTerrainLinesToDraw`. That method has its own guard: it returns an empty result when `RoadLinePoints` is null, has fewer than two points, or the mode is not `byLevel`. Separately, the constructor sets `DrawingIsOK` to true only when `App.StartupContext.DataReadingMode == DataReading.AutoRead`.

Both checks use old member names. Elsewhere the vocabulary is changing. The `Levels` model now defaults to `obstaclesLevel` instead of `OnRoadLineLevel`. The DTO loader checks for `BridgeCadJSON` and `JSON` instead of the two `...FromBcStart` values. The top-view map uses `AddingObstacleAxis`, `DefiningScale` and `AddingRouteLine`, and the error codes move to `ErrorCodes`. For this file, the designed-levels mode maps naturally to `designedTerrain`. The BC-started auto read maps to `BridgeCadJSON`.

I could keep the old names as obsolete aliases so this file compiles without edits. I'd rather not. That leaves two vocabularies for the same state, and the comments here would keep describing a mode that no longer has that name. Instead, I am renaming the five enum uses. I am also updating the two comments that explain why the setters skip the redraw, so they name `designedTerrain`. The example comment about the road starting at 210.40 giving a left level of 205.40 stays as it is, apart from the mode name.

The `DataReading` mapping needs care. `BridgeCadJSON` appears to cover cases that used to be split. In the loader, it replaces `XmlFromBcStart` in the empty-path check. So `DrawingIsOK` may now become true for more startup paths than `AutoRead` covered before. I'll check the enum definition and the places that set `DataReadingMode` to confirm the intent is "data came from BC". Also, with the model defaulting to `obstaclesLevel`, a fresh project draws no designed terrain until the user picks `designedTerrain`. That matches the old behaviour, where only `byLevel` showed the lines. Any XAML bindings or converters that mention `byLevel` or `AutoRead` still need a search, because they will not fail at build time.

Tests should pin down a few things. Setting either designed level while in `designedTerrain` mode triggers a redraw, and in `obstaclesLevel` mode it only stores the value. `GiveDesignedTerrainLinesToDraw` returns an empty result outside `designedTerrain` or with fewer than two road points. `DrawingIsOK` follows the `BridgeCadJSON` startup mode. This view model probably depends on WPF drawing types, so such tests may only run on Windows, like the project-file parts that the new tests leave out.